The asset registration controllers build the staff member's full-name SQL from the Agelgay row themselves. The same name expression lives in the human resource side. Asset lists should show staff names exactly as HR does, and future changes to name formatting should have to be made only once.

Today the protected static Name(alias) in this asset-controller base class returns its own SQL fragment. It concatenates alias.Agelgay_First_Name with IFNULL-guarded middle and last names, separated by spaces, and wraps the result in TRIM. SpecialRepresentationsController in the HumanResourceControllers namespace probably holds the canonical version of this name expression. Keeping a second copy here means the two can drift apart, so asset screens could render names differently from HR ones.

I'll keep Name(alias) as a thin wrapper and delegate to SpecialRepresentationsController.Name(alias), with a using for that namespace. That way every derived asset controller that calls Name keeps compiling unchanged. Deleting the method and updating all callers would touch far more code for no gain. I still need to confirm that the HR method is accessible from here and takes the same alias convention. A test should check that, for a row with a null middle or last name, the asset queries return the same trimmed name string as the HR queries.